The mobile work order client has no record of each site's default warehouse location for materials. Users therefore cannot see or pre-fill where material is normally taken from on a site. The site data should carry that default location so material handling can use it.

Today the site row in Weltador.Mobile.MWorkOrder.Data holds columns such as contract, description and employee id, each with a private backing field and a [Column(Storage=...)] property. No column says which location materials come from by default, so anything that needs it has nothing on the device to read. I am adding a nullable string column, WarehouseLocationNo. It follows the same pattern as the existing properties: the setter compares against the current value and calls SetProperty<String> with the property name only when the value changes, so change notification and persistence behave like EmployeeId. It gets no Mandatory flag, because a site may have no default location and null must stay valid.

Several other row classes gain columns alongside this one. Those are probably picked up by the same schema and sync work, and the sync mapping for sites still needs a look so the value is actually filled. A test should check that setting the same value raises no notification, and that a changed or null value round-trips through storage.